The pilot-operated A3 overrides in this engine file key their lookups on ApiValveMaterial members with odd, inconsistent names: CarbonSteelPwhtIiihi1, Ss316 and Alloy20IiiiiAiaiiA1. These should be keyed by the API 526 valve body materials: carbon steel, austenitic stainless and Alloy 20. Then the Po6S overrides land on the right material tables, consistent with the other engine files.

In the PilotOperated override, after _updatedPilotOperated is set, the code patches three A3 tables with Po6S values. These are 4620 for the encapsulated carbon-steel entry over -20..100 and 101..500, 4495 for the stainless entry over -450..-21 and -20..100, and 3750 for Alloy 20 over -20..100 and 101..300. The patching is keyed by enum members whose names are unclear and don't match the five-value ApiValveMaterial enum: CarbonSteel, ChromeMoly, Austenitic, NickelCopper, Alloy20. I map each one by meaning, since 316 is an austenitic grade. I keep the existing dictionaries as they are: PilotOperatedEncapsulated for a31, PilotOperated for a32 and a33. The values also stay the same.

The sibling engine files are being brought onto the same enum, so keeping the old names here would leave this class on stale identifiers. A test should check that PilotOperatedEncapsulated[CarbonSteel], PilotOperated[Austenitic] and PilotOperated[Alloy20] return these Po6S tuples for the listed ranges. It should also check that the patch runs only once.